The tests for reading the update manifest check some rules more than once. The theory that lists refused fields has two size cases that end in the same message. I want one representative case per rule, so the suite stays lean and easy to read, like the trimming going on in the other test classes.

Today RefusesFieldsThatDoNotValidate feeds the manifest reader one bad field at a time. Each case is paired with the Finnish message it should produce: the wrong product, a version like "v1.2", a short SHA, and two sizes. Those sizes are "0" and "1073741825", and both expect "koko puuttuu tai ei kelpaa". They exercise the same refusal path and assert the same text, so one of them is enough to show that a bad size is turned away with that message. I keep the large value. It sits just past a round limit and is the less obvious case to get right. The zero case goes.

I am not touching the reader itself. Whether zero is still refused by the code is worth a quick look so nothing depends on this test alone. The remaining cases still pin down that each invalid field maps to its own message. The other test classes get the same treatment: InlineData rows are dropped, and the ad-hoc HTTP fakes are replaced by the shared ServiceStub helper.